Today the device-card wrapper only works when someone hands it raw native proxy and listener pointers. That ties managed callers to unsafe code and to lifetimes controlled on the native side. The other wrappers are moving to talking with the multi-device service through a managed client. The card wrapper needs the same: built from the service client, and receiving card add, remove, status and switch notifications through it.

Right now HwMdcDevCardWraper's constructor is unsafe. It takes an MdcCore.IMdcDevCardProxy pointer and an IDevCardListener pointer, and it stores both as untyped void* fields without checking either for null. The garbage collector does not track those pointers, so their lifetime sits entirely on the native side. It also drags in a static using of the proxy type just to name the listener. The tool manager wrapper and the client wrapper are switching to MdcCore.IMdcClient, and the client wrapper's CreateDevCardMgrProxy will pass its client in. So this constructor has to accept that client.

I replace the two pointer fields with a single IMdcClient field. The constructor is no longer unsafe. It stores the client as given, still with no null check, which matches how the tool manager wrapper behaves. It then registers itself with AddListener(this, null), because a card wrapper is not tied to any particular tool id. The service will raise the card events back through the wrapper's raise_ methods. The event fields start out null, as before. A null client now throws at the AddListener call instead of being stored silently. That is worth noting, though the client wrapper probably never passes null.

The method bodies further down that used the old pointers still need a look, and they probably need to call the client instead, for example GetAllDeviceCard and HandleDevCardOperation. Dispose probably should call RemoveListener. A test should check that constructing the wrapper registers it once with a null tool id.